The class that holds a C++ parameter's type information has an unreadable name, `_g2494`, and its members have similar names. One of them is `_g2498`, the method that substitutes template parameter names with argument types. Code that stores or walks a member's parameters, such as `GlobalMember`, is hard to follow because of this. The class and that method should get descriptive names, and every place that uses them should be updated. This is only a readability change: parameter handling, copying and type substitution must behave exactly as they do now.

`GlobalMember` keeps its parameters as an `IReadOnlyList` of `CPlusToPythonLogic._g2494`. It uses that type in three places: the constructor signature, the `Parameters` property, and the deep-copy getter. The getter clones the list through `_g163._g164` and calls each element's own `_g164` copy. When template names get substituted, a loop calls `_g2498(oldNames, newNames)` on every parameter. That method compares each parameter's resolved type name with the old names and rewrites the type to the matching new one. None of this is wrong. The names just don't say what the class or the method does, so I'm renaming the class to `ParameterTypeInfo` and the method to `ReplaceTypeName`. Inside the class I'm also naming the fields whose meaning is plain from the constructor: `ResolvedTypeName`, `TypeTemplateArguments`, `TypePointerSuffix`, `ValueConverter`, `IsPointerParameter` and `HasDefaultValue`.

The rename has to happen everywhere at once or the build breaks. That covers the class file and `GlobalMember`. It also covers the signature of `_g1223._g1230`, `ReferenceMatcher.IsMatch`, `TemplateArgumentHelper.GetTemplateArguments`, `ArgumentConverter.Convert`, the list built in `MemberReference.CallConverter`, and the comment there. Other references probably exist, and a search for the old identifiers should find them. I'm leaving members whose purpose I can't state with confidence unchanged, for example `_g164`, `_g2459` and `_g2497`. A misleading name would be worse than an opaque one.

There is no logic change. The existing conversion tests should pass unchanged. The cases worth pinning are the deep copy of `Parameters` and the template substitution through `ReplaceTypeName`. For substitution, a parameter whose type equals a template parameter name should come out with the argument's type, template arguments and pointer suffix.